When the maximum number of recent fonts is set to zero, the font list should lose all its recent fonts and the recent-font separator exactly as it does when the user clears the recent fonts directly. Today trimming to zero follows its own path, so the two ways of emptying the recent section can drift apart in what they change and what they tell listeners.

Right now trimRecentFonts works out how many fonts exceed mMaxRecentFonts, copies them out, removes them from mRecentTypefaces and raises one Remove notification. When the limit is zero it also builds an array with mRecentFontSeparator at the front and reports the removal from flat index 0. That reproduces by hand what ClearRecentFonts already does for the same outcome. Any extra work ClearRecentFonts does, or any change to how it notifies, would not reach the zero-limit path. I'd rather keep one owner for emptying the recent section than fix up the copy.

So I check for a zero limit first and hand off to ClearRecentFonts, then return. Nonzero limits keep their existing Remove at mMaxRecentFonts + 1. One edge case: a zero limit with an already empty list now calls ClearRecentFonts, where before nothing happened. That method probably copes with an empty list, but it needs a look. A test should set the limit to zero with several recent fonts present and check that the flat list and its notifications match an explicit clear. A second test should cover zero with no recent fonts. Nonzero trimming should still report the right items and index.